Several backend test classes each carry their own copy of the code that builds a one-sheet .xlsx in memory and posts it as a multipart file upload. The currency import test has a full zip-and-XML builder for the LWYXHE packing list plus its own HttpClient call, and the waybill invoice and cabinet file tests repeat similar work. The copies drift, and adding a new import test means pasting another one. I want every test that feeds a workbook to an import to build it and upload it the same shared way. The currency tests should keep checking exactly what they check today.

Right now `CurrencyTests.PackingList` builds the workbook itself. It lays out the LWYXHE title rows, puts the container number in D3 and the header in row 6, and writes every cell as an inline string, empty ones included. It then zips the five OpenXML parts by hand. `Import` serialises the token and the `sbcs识别参数` preset into the `parameter` query string and posts the bytes as a multipart `file` named `LWYXHE.xlsx` with a fresh HttpClient. It asserts a success status and parses the body as JSON. None of this is specific to currency. `WayBillInvoiceTests` needs the same thing for its invoice sheet, and it has its own `Sheet` helper. This class also has that mess of `using` lines for compression, security, text and HTTP.

The `Xlsx` class already reads export workbooks, so the writer belongs next to it as a static `Xlsx.Sheet(params string[][] rows)`. I'm moving the zip building there. The part XML stays the same, but I'm factoring the namespace strings into constants and prefixing each part with an XML declaration. I could have left the builder here and had the waybill tests borrow it. But the currency builder is tied to the packing-list layout, and the layout is the only part that is really currency's own. So `PackingList` shrinks to one call. The title, the blank row, the D3 row, two more blank rows and the header go into a collection expression, and the caller's rows are spread onto the end with `.. rows`.

Upload has the same choice. I'll route it through `api.Upload(path, fileName, bytes)` next to `api.Post`, passing "Currency/Import?parameter=…" and letting it add the base URL and the "api/" prefix the old code spelled out. The other classes already move to helpers on `api`, and the `Kit` the waybill test now uses probably does too. Whether `Upload` already exists on `Api` or comes in with this work still needs a look. Either way it must keep the multipart field name `file` and the file name I pass. It must also keep failing on a non-success status, because `Import` no longer asserts that itself. The query escaping stays exactly as it is: `Uri.EscapeDataString` over the serialised dictionary.

The shared writer changes one thing. It leaves out any cell whose text is empty, where the old builder wrote an empty inline string. For the packing list that means A3 and B3 go away. C3 and D3 keep their references because the column letter comes from the index, not from a running count. Empty rows from `[]` still come out as `<row r="n">` with no cells, so row 6 stays row 6. The importer has to treat a missing cell as blank, and it probably already does, since real Excel files leave blank cells out too. Columns are still computed as `'A' + c`, so sheets wider than 26 columns aren't supported. Nothing here comes near that.

Once the builder and the HTTP call are gone, this file no longer needs `System.IO.Compression`, `System.Net.Http`, `System.Security`, `System.Text` or `System.Text.Encodings.Web`. Only `System.Text.Json`, `System.Text.Json.Nodes` and `Xunit` stay. The waybill invoice and cabinet file tests lose their own copies in the same way. The invoice test calls `Xlsx.Sheet` and uploads through its kit.

The tests themselves are the check. `AnLwyxhePackingListIsImportedOneLinePerMark` and its neighbours must give the same results with the shared builder. That proves the importer still finds the container number in D3 and the header in row 6 now that empty cells are left out. The invoice import test shows the same writer works for a plain header-first sheet.